When the mouse window closes, its size and position are saved in the current culture's number format. On machines with a comma decimal separator the saved values cannot be read back reliably, so the window loses its size and position. They should save the same way under every locale.

On close, the window looks up the account with Id "0" in tradePersonConfig and saves its RenderSize as MouseWindowSize and its Left and Top as MouseWindowPoint, joined with a comma. The comment says Point.Parse reads that value back. Size.ToString() and double.ToString() both follow the current culture. Under a culture like German, 100.5 becomes "100,5", so "Left,Top" picks up extra commas and can no longer be split or parsed. Size.ToString also picks its list separator from the culture, so under such a culture the two dimensions are probably joined by ";" instead of ",".

I want a culture-independent string, so I'll pass CultureInfo.InvariantCulture to every ToString call and add the System.Globalization using. Point.Parse and Size.Parse use the invariant culture, so this should match them. I'm not switching the thread culture or storing the values another way, because that would mean changing the config format.

Whole-number positions were probably fine before, but anything fractional or negative needs to round-trip. The code that reads these values back still needs a look, to make sure it parses with the invariant culture as well. A test should set a comma-decimal culture, save a fractional size and position, and check that Size.Parse and Point.Parse return the same values.